When a report is filtered by an end date, it also picks up records stamped exactly at midnight of the following day. The end date should cover the whole chosen day and nothing after it. Otherwise totals slightly overcount, and consecutive date ranges overlap.

When deEndTime has a value, the filter takes that date, adds one day, and compares AccDate against it with "<=". The upper bound is therefore midnight of the next day, and it is inclusive, so a record stamped exactly at that midnight counts toward the wrong day. The clean fix is a half-open range: keep AddDays(1) and make the comparison strict. Comparing "<=" against the bare end date would drop everything after midnight on the chosen day, and adding an end-of-day time like 23:59:59 leaves gaps. The string built from DateTime.Parse is unchanged; only the operator moves.

The second path passes "EndAccDate" to F001.LoadHashtableTime with "<=". I'll switch it to "<" for consistency, and do the same at the matching call sites elsewhere in P100.M010. I still need to check that LoadHashtableTime extends the end value by a day. If it doesn't, "<" would exclude most of the end day. A test should place records at 00:00 on the next day and late on the end day, and confirm only the latter is returned.